When a show with an aux row plays and the user presses Stop while an aux event (for example a photo on a screen) is showing, the screen doesn't reliably close. The show player's event thread can still make one more pass inside the event's span after Stop. That pass starts the event again and leaves the screen up with nothing to stop it. Stop should close every aux screen. No late pass should start anything until the next Play, and the next Play should show the event normally again.

Right now PlayEvents walks the aux events, stops those in the playing list whose span no longer covers currentMs, and then starts those not in the list whose span does. Stopped stops everything in playing and clears the list. Both touch the same list with no coordination, and they run on different threads: the show player's event thread calls PlayEvents, while Stop comes from the thread that ends playback. If a PlayEvents pass with a currentMs inside the span runs after Stopped has cleared the list, it sees the event as not playing and starts it again. Nobody stops it after that. There is also a plain race on the list itself.

I want a stopped flag next to the list, guarded by a lock on playing. PlayInit clears the list and resets the flag. Stopped sets the flag, takes a copy of the list and clears it, all under the lock. PlayEvents bails out at once if the flag is set. Otherwise it computes its stops and starts and updates the list under the lock. The obvious alternative is to hold the lock across the StopEvent and PlayEvent calls too, but that can deadlock. The video player runs on the UI thread, which may be the very thread calling Stopped, so a PlayEvent marshalled to the UI while the event thread holds the lock would wait on a thread that is itself waiting for the lock. So the lock only covers bookkeeping, and every StopEvent and PlayEvent call happens outside it.

That leaves one window. Stopped can run between PlayEvents releasing the lock and starting its events. Stopped's copy then already holds those starts, and it may stop them before PlayEvents actually starts them. To close this, PlayEvents checks the flag again after starting. If it is now set, it stops the events it just started itself. That keeps the rule that nothing started during or after Stopped survives. Stop ordering stays as before, with stops going first so a following event on the same screen isn't closed. The doc comment should say so too.

A test should play a show whose aux row holds a photo event and wait until the photo shows. It should then press Stop and call PlayEvents directly with times inside the span, such as 1000 to 1040. It should then check that everything is stopped and the player is not playing. Pressing Play again must show the photo, proving that PlayInit resets the stopped state.